The migration that normalises tag values breaks the data it touches. For OpaqueBehavior and Interaction elements, the Parameters tag loses its ";" and "§" separators, so all parameters run together. Each entry with "in" or "out" gets its text duplicated instead of just losing the whitespace after the direction keyword. Entries with no direction keyword vanish. The second rewrite throws on any entry that contains a comma. The migration should keep separators and entries intact, change only the whitespace after "in" or "out", and run without errors.

Today both rewrites split the joined text with string.Split on ";" and "§" and RemoveEmptyEntries. That discards the separators. Since the pieces are then joined with an empty string, the separators never come back. The per-entry code also reads the wrong groups. In the parameters branch, Values.First() is group 0, the whole match, not group 1. So "in x" turns into the whole match followed by group 3, which repeats the name. When an entry has neither "in" nor "out", the match fails, both values are empty, and the entry disappears. In the second rewrite the pattern "(.*)(?<=,)(.*)" has only two capture groups, so Skip(3).First() throws for every entry that contains a comma.

For splitting I will use Regex.Split with the lookbehind "(?<=[;§])". That cuts after each separator and leaves it at the end of its own entry, so joining with "" puts the text back together with its separators. I prefer this to splitting and rejoining with a fixed separator, because that would turn every "§" into ";" or the other way round. A split point right at the end of the text produces an empty trailing piece, and the existing IsNullOrEmpty filter already drops it.

For each parameter entry I will keep the Match object and return the entry unchanged when match.Success is false. When it matches, the result is group 1 plus group 3. Because the separator now sits at the end of the entry, group 3 carries it along, so "in x;" becomes "inx;". The greedy first group places the split after the last "in" or "out" in the entry, so a word like "int" can also be matched. I need to check whether such names occur in real data. In the customs rewrite, group 1 plus group 2 simply rebuilds the matched text, so entries with a comma survive unchanged. What this path does to entries without a comma still needs a separate look.

Tests should check these cases. A mixed value like "in x;out y§" should come out as "inx;outy§". An entry without a direction keyword should stay the same. A value ending in a separator should gain no extra text. The customs path should no longer throw on comma entries. A value with nothing to rewrite should come back identical, so the check that only rewrites on change leaves that object alone.